Two places in the settings code, the path-saving routine and the folder-copy completion path, each store the sync and shared folder paths, save the settings and then move the sync to the new location. They do it with the same four statements copied in both places. I want that done in one place so the two cannot drift apart. Today someone could fix one copy and miss the other. Behaviour should not change.

Right now the path-saving routine in SCSSettingControl creates both directories. Then it assigns Settings.Default.SCSC_SYNC_PATH and SCSC_SHARED_PATH, calls Settings.Default.Save(), and calls SCSApplicationContext.UpdateSyncFolder(true). The else branch that runs after folders are copied repeats the same four steps with _syncPath and _sharedPath, and then logs "Folders copied". That branch probably sits in a different class, since it must qualify the call with SCSSettingControl. I will pull the four steps into one internal static helper on SCSSettingControl and call it from both places. I choose internal static rather than private because the copy path lives outside this class. I won't fold the directory creation or the cache refresh into the helper. The copy path does neither today, and adding them would change what that path does.

The order has to stay the same: assign both paths, save, then call UpdateSyncFolder(true). UpdateSyncFolder probably reads the saved settings. In the save routine the helper call stays inside the existing try, so any exception still reaches the catch that logs "Failed to save sync path" and returns false. A test should check that after either path runs, both settings hold the given values and the sync folder has been updated.